The merge board's slot count and the auto-battle fire limit are written as bare numbers in several places: 12 in the random top deletion and the slot-building loop, and 5 in the auto-pause check. Each value should be defined once, so that changing the board size or the fire cap is a single edit and the scattered copies cannot fall out of step.

Today OnDeleteTuoLuo picks a slot with UnityEngine.Random.Range(0, 12), whose upper bound is exclusive, so it can only hit slots 0 to 11. The scene setup also builds exactly 12 "TaiZi" slots with its own literal. If someone changes one of the two, deletion could pick slots that don't exist or never reach new ones. I'm moving both onto a shared count in DataManager, named MERGE_MAX_POS. It must stay an exclusive upper bound in both places, so it equals the number of slots and is not the last index.

The auto-battle pause check compares InputManager.Instance.fireNumber <= 5. I'll replace the 5 with DataManager.FIRE_NUMBER and keep the <= comparison, so behaviour stays the same as long as the value stays 5. The nearby comment says more than 5 pauses, which still matches. A test should check that deletion picks stay inside the built slot range and that auto-battle pauses when the fire count goes above the limit.